Converting a stored key string back to a Keys value crashes when the string is an unknown or malformed key name. It should not throw. It should quietly fall back to "no shortcut" (Keys.None), so that one bad entry in the saved shortcut data cannot break loading.

The method first checks whether the key is the literal "null", in any letter case, and returns Keys.NoName, which matches how GetXml writes a user key of NoName. Any other string goes to a Keys type converter through ConvertFromString. The only exception caught is NotSupportedException. The converter rejects unknown key names with ArgumentException or FormatException, so those escape to the caller instead of turning into Keys.None. A null key is also a problem: the existing comment warns that ToLower runs outside the caught exception type, so a null key throws.

I could list ArgumentException, FormatException and NotSupportedException one by one. But the intent is simply "anything unparsable means no shortcut," so I will catch Exception. That also makes a null key return None, which means the comment's warning about null no longer holds and should go. The comment in the catch block should name the exception types the converter actually throws.

Tests should check that "null" and "NULL" give NoName, that a valid name such as "F5" still parses, and that a nonsense name and a null key both give None.